The loop counters in ConsumableDeveloperWindow are named `num`, a name that reads like a quantity rather than an index. This makes the row-building loop over consumableList and the cleanup loop over createdConsumables slower to read than they need to be. As part of a wider naming cleanup across the UI and combat code, these should read as ordinary indexed loops, with behaviour left exactly as it is.

Today the window clones the template once per entry in GFFConsumableItemManager.Instance.consumableList, parents each clone beside the template, initializes it with the matching entry, and records its gameObject in createdConsumables. A second loop destroys every recorded row and then clears the list. Both loops use `num` as the index. It is a plain zero-based counter over Length or Count, so `i` is the conventional name and says what it is. I'm applying the same rename to the sibling panels, such as DeveloperHeroesPanel and the package bar's Clean, so these clone-and-destroy patterns read the same way everywhere.

I'm keeping the indexed for loops instead of switching to foreach. That keeps the change a pure rename with no shift in how consumableList or createdConsumables is enumerated. The bounds, the template being enabled while cloning and disabled afterwards, and the Clear call all stay untouched. Nothing else references these locals, so no callers need changes. No behavioural test is needed beyond confirming the project still builds and that opening and closing the window produces and removes the same rows as before.